Every secondary window (the DX cluster test window, message viewers, mail editors, the SNR chart, the upgrade window) starts its own thread and runs itself in its own way, some with Application.Run and some with ShowDialog. The startup should behave the same everywhere, so that how a window thread opens and runs can be changed in one place instead of in each form.

Today the DX cluster test button starts a new STA thread named "DXCluster Form", builds Form19 inside it with the host, port, credentials, myfullcallsign and current frequency, and calls Application.Run on it so this settings form stays responsive. Other popups repeat the same pattern, and a few call ShowDialog instead, such as Form14 and the Send VMail Form12. Only the Send VMail path also attaches its own ThreadException logger, so the threads probably do not all behave the same. I plan a shared helper, run_window, that takes a factory returning the form, plus a flag for the dialog case. A common base form would not cover this, because the difference lies in how each thread runs its window, not in the windows.

The factory must still be called on the new thread so the form belongs to the thread that pumps its messages. Callers still set the STA apartment, any thread name and Start themselves, and the Abort handling of older threads does not change. Form14 and the Send VMail Form12 pass true so they stay dialogs. A test should pin down that the DX cluster test window opens on its own thread while the settings form stays usable, and that its thread ends when the window closes.